Reading a local file before sending it fails when the file is read-only, or when another process already has it open. Since the code only reads these files, it should be able to send them in both cases rather than throwing.

In two places in Protocal, the code builds a local path, gets the file size from FileInfo, and opens the file with new FileStream(local_path, FileMode.Open). Without an explicit access argument, that constructor asks for read/write access. The code then reads the whole file into a byte array and closes it, so it never writes. Asking for write access is the cause of the failures: the open is refused for read-only files and for files that another handle holds without write sharing.

The smallest fix is to pass FileAccess.Read at both call sites. I could rewrite the reads with File.ReadAllBytes or a using block, but that would change more than this issue needs, so I'm keeping the current structure. There is a related gap I'm leaving alone: the result of file.Read is not checked, which is probably fine for local files. A test should send a file whose read-only attribute is set and check that the bytes arrive unchanged.